The score screen for Island 1 reports "Enemies Killed: 0 from 6". The level also has a tank, so the real total is 7. The tally should count every enemy placed in the level so the end-of-level summary is accurate. The start-flow test should expect the corrected count.

In StartTests, the test that plays through to the Score screen checks a fixed list of labels, and one of them is "Enemies Killed: 0 from 6". That number comes from status.enemiesOnLevel in the level goals setup. It counts the compound's two soldiers, two wolves, the jeep and the sentry gun, which leaves out the tank. Once the goals setup counts seven enemies, the Score screen will show "0 from 7". The test has to follow, or it will fail on that one label while the rest stay correct.

The only edit is the expected string. The other labels keep their values: items found "0 from 2", level score 150, and total score 150. I could assert the total against enemiesOnLevel instead of a literal. I'm keeping the literal because the test is meant to pin the player-visible text, and a literal catches an accidental change to the count. The level-flow tests are changing alongside this, and they probably don't depend on the enemy total, but that still needs a look.